Converting a packed BCD buffer to digit characters produces a scrambled string from the fifth byte onward. The high digit of one byte is skipped and the high digit of the next byte appears too early. Every digit should come out in source order.

The routine unpacks BCD bytes two digits at a time. For each byte it writes the high nibble with str.bcd2char1 and then the low nibble with str.bcd2char0. The run is correct through src_of + 3. At src_of + 4, though, only the low nibble is written. It is followed by the high nibble of src_of + 5, then that byte's low nibble. So one digit of byte 4 is lost and the sequence no longer follows the source. The output length stays the same, which probably hides the error from callers that only check ret. The fix is to write bcd2char1 for src[src_of + 4] before its bcd2char0 and to drop the high-nibble write for byte 5. That keeps the output char count unchanged and restores the high-then-low pattern for byte 4.

A test should feed distinct digits into every nibble, for example a byte sequence whose unpacked form counts upward. It should then assert the full output string and ret. That way any swapped or dropped nibble in the bytes around offset 4 shows up.